The nulls-ordering option on sort specifications has verbose, redundant member names: Default, NullsFirst and the matching last value. Callers want shorter names that read naturally next to the type name, such as NullsOrder.First. The sorting code must keep behaving exactly as it does today.

The ordering loop in this service takes each orderBy entry and casts its Expression to Expression<Func<T, object>>. When NullsOrder is the default value, it applies OrderBy or OrderByDescending directly and leaves null placement to the database. Otherwise it builds a lambda testing the key against null. It sorts on that lambda, descending when nulls should come first and ascending otherwise, then applies ThenBy or ThenByDescending on the real key according to Desc. The enum members repeat the type name, so NullsOrder.NullsFirst stutters. I am renaming them to None and First, and presumably the last value to Last, rather than adding aliases that would leave two spellings in use.

Here only the two comparisons change, and the logic stays identical. The last case is reached by falling through, so no name for it appears here. The enum definition and every other reference across the project still need updating. A test should confirm that None leaves null placement to the database, that First puts nulls at the top, and that Last puts them at the bottom, with both Desc settings.